GPS parsing of NMEA sentences breaks on machines whose regional settings use a decimal comma. On those systems time, latitude, longitude, HDOP and altitude fail to parse, come back as -1, and the position is lost even though the receiver sent valid data. NMEA always uses a period as the decimal separator, so readings should come out the same no matter what culture the PC runs in.

This sentence parser takes fields from the split items array and passes each one to Double.Parse with no format provider. That means the current thread culture is used. NMEA numbers such as 123519.00 or 4807.038 always use a period. Under a culture like German, the period is read as a group separator or rejected, so the value is wrong or throws. Each field sits in its own try, and per the comment a failure resets the position fields to -1. So on those machines the fix quietly disappears instead of raising an error. The fix is to pass CultureInfo.InvariantCulture on every Double.Parse in this file: UTC time, latitude (before MinuteToDecimal), longitude, HDOP and altitude. I considered setting the thread culture globally, but that would change how the UI formats numbers and leaves the bug waiting in any new parse call. Being explicit at each call is local and plain to read.

The empty-field branches that set -1 stay as they are. The GPRMC parser has the same bare calls for time, position, speed, course and variation, so it needs the same change. The distress Convert/String pair should also write and read invariant numbers, because it joins values with commas. A test should set the current culture to one with a decimal comma and check that a known sentence gives the expected time, decimal latitude and longitude, HDOP and altitude, not -1.